The test suite builds the transfer protocol text for "Data in three parts of 1000/500 bytes" by hand in several places: when staging a transfer on the server, when the send test works out how many bytes to read back, when it checks the result, and when it writes a protocol with a bad file name. Each copy repeats the same join of name, part count and sizes. If the protocol layout or the test data sizes ever change, every copy has to be found and edited by hand. I want the expected protocol text defined once and every test to use that single definition. Test behaviour must stay the same.

Right now PutTransfer writes the protocol file as String.Join(Environment.NewLine, fileName, "3", "1000", "500", ""). The send test builds the same string with "sent.bin" so it knows how many bytes to Take from PROTOCOL_FILE. It then checks the received text by splitting it on Environment.NewLine and comparing it to a literal array. The receive-failure test writes the same layout again with ".." as the name. So the protocol format is written out in four places, three as a join and one as an array. Nothing ties them to PartSizes or to each other.

I'll add a private static helper, Protocol(fileName), that returns that join, with a short comment saying it describes Data sent in parts of 1 kB. PutTransfer, the receiver thread's length calculation, and the ".." case will all call it. The numbers stay as the literals "3", "1000", "500". I could derive them from PartSizes, but PartSizes' contents aren't something I want to depend on without checking them, and the goal is only one definition, not a new way of computing it. Keeping the literals means the file contents come out byte-for-byte the same.

For the assertion, I'll compare protocol directly to Protocol("sent.bin") instead of splitting it and checking an array. The split-and-compare form amounts to the same check: same fields in the same order, Environment.NewLine as the separator, and the trailing empty element from the final newline. A direct string comparison keeps all of that and gives a clearer failure message. The expected length was already taken from the same string, so Take reads exactly as many bytes as we compare.

One subtlety: the length passed to Take is a character count from string.Length, but Take reads bytes. That only works because the content is ASCII. This is no change from before, since the old code also used expected.Length. No other files are involved. The tests should still pass unchanged: the send test still checks the exact protocol text and the reassembled Data, and the ".." case still ends with "Parsing transfer protocol.....failure".